When the remote API answers with a failure status and an empty body, or a body that deserializes to null, the client crashes with a NullReferenceException. Callers expect an ApiException, so the real HTTP failure is hidden. Separately, the helper that turns an object into a query string sends values containing characters such as `&`, `=`, `+` or `#` without escaping them. Those values then break the query into the wrong parameters or get cut short. Failed calls should always surface as ApiException, and every query value should reach the server unchanged.

Each request helper in this class follows the same pattern on a non-success status. It reads the body as a string, runs it through `JsonConvert.DeserializeObject<RemoteServiceErrorResponse>`, and dereferences `.Error` to build an ApiException. Json.NET returns null for an empty or whitespace body and for a literal `null`. In those cases the `.Error` access throws a NullReferenceException before the ApiException is ever constructed. I'll change each site to use a null-conditional access so a missing error object yields a null error rather than a crash. I could add a fallback error built from the status code, but the smallest consistent fix is the null-conditional. ApiException probably tolerates a null argument; I still need to confirm that in its constructor. The same pattern appears in the sibling client code, so those sites should change the same way to keep behaviour uniform.

The query-string builder walks JSON tokens and appends `Path=value` using `Uri.EscapeUriString`. That method leaves reserved characters like `&`, `=`, `?`, `#` and `+` alone, so a value containing them corrupts the query. `Uri.EscapeDataString` escapes everything except unreserved characters, which is what a single component needs. Spaces still become `%20`, so the comment about the date's space remains accurate. One difference is that colons in the `yyyy-MM-dd HH:mm:ss` dates now become `%3A`. A conforming server decodes that transparently, but it is worth checking against the API. Keys come from `jToken.Path` and stay unescaped; they are probably plain property names, though array or nested paths would contain brackets and dots.

Tests should pin down three things. A non-success response with an empty body should produce ApiException, not NullReferenceException. A value such as `a&b=c d` should encode to `a%26b%3Dc%20d`. A DateTime should still serialize in the fixed pattern, with the space as `%20`.